The host tests that start a full KDS host, for sign-in/sign-out, an open order showing as a ticket, and bumping a ticket, run straight on the xUnit test thread. The host and board probably expect to run on a UI thread, the way the app runs them. Tests that don't run that way can behave differently from the app, or break as more of the board moves behind a dispatcher. These tests should run the host the way the app does, like the newer station, voice, settings and expo job tests. The pure string-table test does not need this.

Right now the three host tests in HostTests are plain `async Task` xUnit methods. Each one awaits `KdsHostHarness.StartAsync`, and between them they drive the board through `h.Board` and `h.Until` and read `h.Ui` and `h.Host`. All of that runs on whatever thread xUnit hands the test, with no UI synchronization context. The new job test classes for station/voice, settings and expo all wrap their bodies in `KdsHostHarness.OnUiThread(async () => ...)`. That suggests the harness now expects host work to happen on a UI-like thread, and probably the board posts its UI updates there. If HostTests stays as it is, it becomes the odd one out. It may fail once the harness or board starts asserting thread affinity, or it may pass while exercising a path Program never takes.

The smallest consistent fix is to match the other classes. I'll change each of the three tests from `async Task` to a non-async `Task` method with an expression body. That body returns `KdsHostHarness.OnUiThread(async () => { ... })` and keeps the old body unchanged inside the lambda. I won't add a custom attribute or a per-class fixture that switches threads. The codebase already settled on the `OnUiThread` wrapper, and one pattern is easier to read across the test classes. `StringTable_HasTextForEveryKey` touches no host, so it stays a plain synchronous `[Fact]`.

The `await using var h` has to stay inside the lambda, so the host is disposed on the same UI thread it was created on. The `h.Until(...)` waits also need to stay inside, so they can actually see updates the board posts to that thread. The assertions themselves don't change. The point is that the same expectations hold with the host running as the app runs it. The other job classes carry `[Collection("host")]`. I still need to check whether HostTests should join that collection too, so host tests don't run in parallel.